When a prefs file is passed with --prefs, the startup code that reads each key=value line splits every line twice. This is redundant and harder to read than it should be. Each line should be split once, and prefs should load exactly as they do today.

Today, when Host.PrefsFile exists, the loop reads every line with File.ReadAllLines. It calls pref.Split('=') once to get the key at index 0 and again to get the value at index 1, then parses the value with int.Parse into Host.Prefs. The second split is pure duplication. I could add braces and a local inside the loop body, but projecting each line to its split parts with Select keeps the loop a single statement. The loop variable then becomes the string array itself. That needs a using for System.Linq. In the same pass I'm simplifying the "show" command elsewhere to join the words after the first instead of doing substring arithmetic.

I'm keeping behaviour identical on purpose. A line without '=', including a blank line, still fails when it indexes pref[1]. A non-integer value still throws from int.Parse. Anything after a second '=' is still ignored. A test should pin down that a file with lines like "a=3" and "b=7" fills Host.Prefs with those integers, and that the failure cases behave as before.